The station lookup by code returns nothing or the wrong stations. It checks each station's code against a comma list of station ids, so the values never line up. It should return the active type 90 or 60 stations whose id belongs to a station with the given code.

The query pulls `code` and `name` from t_station, filtered to IS_ACTIVE = 1 and station_type IN (90, 60). The subquery uses GROUP_CONCAT(`id`) to build a comma list of the ids of rows whose `code` equals @code. The outer find_in_set then looks for each row's `code` in that list. Codes and ids are different kinds of value, so the match only works when a code happens to look like some id. That is the bug, and the existing comment even says codes are compared against ids. The fix is to pass `id` to find_in_set so ids are compared with ids. I'm also changing the comment to match.

I keep the subquery and find_in_set instead of rewriting it as a plain `code = @code` or an IN clause. That keeps the change small and leaves the selected columns and parameters as they are. One edge case: if no row has the given code, GROUP_CONCAT gives NULL, and the result should be empty. A test should cover three things. A matching active station of type 90 or 60 is returned. An inactive station with that code is excluded. A station of another type with that code is also excluded.